The save/load round-trip check in the sim namespace no longer matches the current party lifecycle. Its "settled" count and its occupied-unit count still refer to party states by older names, which the renamed PartyState enum probably no longer has. The harness then fails to build or counts the wrong parties. It should count as settled the parties that have been sent to their pitch and have not yet started leaving. That keeps the printed settled numbers and the occupied-unit expectation meaningful after the lifecycle rename.

Today the harness counts a party as settled when its state is at least PartyState.Checked and below PartyState.Cleaning. It does this in two places: the p0/p1 tally printed after each save and load, and the original world's occupied-unit count that feeds the occupied2 >= occupied expectation. The rest of the code base is moving to the new lifecycle names. Elsewhere the staying range now runs from PartyState.ToPitch through PartyState.Staying, the end states are Gone and Departing, and save requeueing stops at Departing. Checked and Cleaning are probably stale, so this file has to follow.

The matching window under the new names starts at ToPitch, where the party is assigned and heading to its unit. It ends just before Departing, so a party already packing up is not counted, just as Cleaning was excluded before. I could add an IsSettled helper on Party instead. But the check here deliberately mirrors the raw range comparison, and the comment already says it relies on enum order, so I keep the inline comparison and update the comment text to name ToPitch and Departing. The catch is that this only works if the enum still orders ToPitch before Staying before Departing. I should confirm that in the PartyState definition.

I use the same bounds in both the tally and the occupancy loop, so the two numbers stay consistent with each other. Departing is now the boundary for both settled status and save requeueing, which is worth keeping in mind. When I run the round-trip harness, the settled counts before and after loading should line up. The occupied-unit expectation must still hold, because the copy counts any occupant while the original counts only settled ones.